Region setup has three problems. If a region loads mid-attack and the load itself uses up the last move, the capture finishes but the attack counter still shows. When the attack outcome is resolved, the attack is always cleared, so an attack restored earlier is lost even when the player lost it and it should go on. And a region with several resources leaves every earlier resource icon in the scene, stacked under the one it keeps. The counter should show only for an attack that is still running. A lost attack should persist. Only the final icon should remain.

At scene load, when AtackEnemy is true, the code calls NumberMovesDeliveryMinus() and then switches OAtackCount on unconditionally. The comment already admits that this decrement can finish the capture. So a region whose countdown was at its last move ends up captured, yet it still shows an attack counter for an attack that no longer exists. The simplest fix is to tie the counter's visibility to AtackEnemy as it stands after the decrement, instead of hard-coding true. This assumes the finishing path clears AtackEnemy, which I want to confirm in NumberMovesDeliveryMinus. The text update can stay as it is, because it is harmless on a hidden object.

Further down, after the attack outcome is worked out, AtackEnemy is set to false no matter what happened. The comment says this cancels any attack restored earlier in the same method. That is wrong for a lost attack: the enemy's attack should keep running. I only want to keep it when it was already active and PlayerAtackStatus is "LostAtack". On "WinAtack", and on any other status, it should still end. I am writing this as a conjunction with the current value so the line never switches an attack on where none existed.

In SetIconsDependingResource, each resource flag instantiates its own icon and overwrites IconThisResource. The earlier instances are never destroyed. A rich region therefore carries food, energy, mineral and technology icons, plus the rich one on top. Another option is to work out the single winning prefab first and instantiate once. That would reorder the logic and risk changing which icon wins. Destroying the previous reference right before each Instantiate keeps the "last match wins" order the comments describe, and leaves no stray clones. When nothing has been created yet, the reference is probably null. I still need to check that Destroy on null is harmless there, and whether an icon from an earlier branch, such as the capital one, can land in IconThisResource before these checks. Destroy is also deferred to the end of the frame, so a check made in the same frame could still see the old object.

I need to update the comments next to each of these spots, because each one currently describes the old behaviour.

The tests should pin down three things. A region loaded under attack with NumberMovesDelivery of 1 ends up owned by the player, with its counter inactive. A region loaded with three moves still shows a counter reading "2". A region with all four resources keeps only the rich icon, and no food icon clone can be found in the scene. A lost attack that carries on would also be worth a test, if the setup makes that outcome reachable.